Looking up a procedure's description copies the whole shared TUSS procedure table into a new list on every call, only to search it once. This is wasted work on a path called repeatedly while building the report. The lookup should return the same descriptions, preferring the shared TUSS table, without copying that table and without modifying it.

Today `GetDescricaoProcedimento` builds a new `List<TSW_PRC_Procedimentos_TUSS_TISS_3_02_00>` from `_Globais.Procedimentos_Tabelas_TUSS` and appends the procedures read through `BPProcedimentos_TISS_3_01_00` (serialized and deserialized into the TUSS type). It then calls `Find` on the combined list. The copy exists only so that `AddRange` does not touch the shared list. Since `Find` returns the first match, the effective rule is: a match in the shared table wins, otherwise use the database's. The allocation and element copy are pure overhead for a single search.

I'll keep the same precedence by searching each list where it stands. I'll run `Find` on the shared list first and fall back to `r.Find` with `??`, using one predicate for both. That drops the copy and still leaves the shared list untouched. A `Concat`/`FirstOrDefault` chain would also work, but two `Find` calls are plainer and match the existing style. The database query and JSON round-trip still run before the search. Changing that is a separate concern.

Tests should pin down four cases:
- a code present in both sources returns the shared table's description;
- a code present only in the database returns its description;
- an unknown code returns an empty string;
- the shared list's count is unchanged after calls.